With exactly one tenant configured, a stale or mistyped tenant value in the cookie is kept as the selected tenant, even though it is not the configured tenant. A cookie value should be dropped whenever it does not match a configured tenant, regardless of how many tenants exist.

Right now the tenant list comes from configuration as an array of names, and SelectedTenant is read from the cookie. A non-matching cookie value is cleared only when Tenants.Length is greater than one. With a single tenant, any cookie value survives, even one that names no configured tenant. The fallback that picks the first configured tenant, which comes right after, only applies to an empty selection, so it never gets a chance to correct it. That looks like a leftover special case rather than intended behaviour.

I'll relax the guard to Tenants.Length > 0. It still skips validation when no tenants are configured, so an empty list doesn't wipe whatever the cookie says. Matching stays case-insensitive, and the comment needs to match the new rule. Tests should cover these cases. With one tenant and a wrong cookie value, the result falls back to that tenant. With one tenant and a cookie differing only in case, the value is kept. With zero tenants, the cookie value is untouched.